The RS-485 scanned-address test only checks SC-HG1-485 units. HL-G2 controllers can also be found on the same COM port, so the test should confirm that their addresses are reported alongside SC-HG1 addresses for that port. Otherwise a regression could go unnoticed.

Right now the test appends a single SC_HG1_485 device on COM8 at DeviceAddress 5 through AppendRs485Device. It then asserts that GetScannedRs485DeviceAddresses("COM8") returns only { 5 }. That says nothing about HL-G2 devices found over the same bus. The related go-online dialog test is being widened to take in HL-G2, so this one should follow.

I'll append a second device on COM8 with ConnectionTypes.UsbHLG2 at DeviceAddress 6 and the device name "HL-G2", then expect { 5, 6 }. Keeping both devices on the same port matters, because it checks that addresses from mixed connection types are merged per port rather than filtered by type. The assertion compares exact order, so it also pins down append order. I probably need to check that GetScannedRs485DeviceAddresses actually includes UsbHLG2 entries, and change it if it filters on the SC_HG1_485 type alone.